Screens report operation results through LiteralManager using inconsistent message categories: SUCCESS, NORMAL, DELETE, info, ERROR, error. The same kind of outcome is styled differently from screen to screen. Success messages should use one shared category and failures another, everywhere.

In this model, the delete path checks result.Estado. On success it adds "La operación se ha realizado correctamente" as TypeLiteralEnum.SUCCESS, then removes the matching row from _colDatos with First(). On failure it adds result.Mensaje as TypeLiteralEnum.ERROR. Sibling models do the same thing with NORMAL, DELETE, info and error. So the category depends on which screen wrote the call, not on what happened. I am consolidating the enum onto Information and Error, and every call site has to move with it, or the build breaks wherever an old member disappears.

I only swap the enum member. The message text, the First() lookup and the AddError branch for referenced records stay as they are. One thing to check is whether anything branches on SUCCESS or DELETE, for example display styling. A test should confirm that a successful delete records an Information literal and a failed one records an Error literal carrying result.Mensaje.